In the interactive BOM export, pads with negative arc end angles come out at the wrong angle. Vias are drawn at their drill-hole size rather than their copper size. The exported board view should show pad arcs and via sizes the way they appear in the PCB.

When the end angle is negative, the pad export normalizes it with 360 - endangle. That gives a value above 360: -90 becomes 450 when it should be 270. The correct wrap is 360 + endangle. I only touch the negative branch. Values already at or above 360 probably need a separate check, but that is not this bug. A test should pin down that -90 maps to 270 and that 0 is left alone.

The via export builds its size list in two places. In both, the else branch, taken when GetState_Size() is not smaller than GetState_HoleSize(), adds GetCoord(via.GetState_HoleSize()). So a normal via, whose copper is bigger than its hole, gets exported at hole diameter. That branch should use GetState_Size(). I leave the branch taken when size is smaller than hole as it is. A test should feed in a via whose size is larger than its hole and expect the pad size to match the copper diameter.